When perpendicular-join left/right marking is enabled, framing segments get the wrong end type. A segment followed by a 90-degree pitch is treated as a T-connection instead of a right end, and the reverse also happens, so the joins come out wrong. The flag should follow the actual pitch.

Inside the setLeftRightInPerpendicularJoins branch, the code works out the next segment's pitch with next.GetRealPitch(_rotateBySlope, _bottomToTopDirection). It passes that to MitterByParameters.IsAngle90 along with _bottom, then negates the result. So current.IsEndRight is set only when the next pitch is not treated as 90 degrees. The comment justifies the inversion, but the behaviour we want is the opposite: a next pitch that counts as 90 degrees should mark the current segment's end as right, and anything else is a T-connection. The fix is to drop the negation and rewrite the comment to match.

I'm keeping the IsAngle90 helper and its _bottom argument as they are. The bug is the inverted test, not the angle check. The else path, or whatever later code reads IsEndRight, probably needs a look to make sure it assigns the T-connection case consistently now that the branches trade meaning. A test should build a pair of segments where the next pitch is 90 degrees and assert IsEndRight is true. It should also cover a non-90 pitch that yields a T-connection, with the flag both on and off.